The route selection form's grid setup, route loading query and cell colouring code is littered with bare tracking markers in comments, such as W0195, W0319, W0159, S0480, T0145 and T0147. They carry no explanation, sit between ordinary statements, and make the column configuration and data-loading code harder to read and review. I want these orphan markers cleared out of this file so only meaningful code and explanatory comments remain. Behaviour must not change in any way: same columns, widths, SQL, row flags, day names and colours.

The form builds its route grid by hand. It creates a BoolColumn for rm01_used, text columns for route_dayName, route_numb and rm01_desc with widths taken as fractions of dgRoutes.Width, then loads routes with a SQL string selecting from rm01 filtered by sTypes and sDays. It adds rm01_used and route_dayName to the table, binds the DefaultView and fills the added columns row by row. ColourServiceType paints the current row differently from the others and turns inactive routes red. Scattered through all of this are comments that hold only a code: //{W0195}, //W0195, //W0319, //W0159, //S0480, //T0145 and //T0147.

These markers probably once pointed to change requests or work items. Read in place, they say nothing. In the column setup the W0195 marker sits between the MappingName and Width assignments, which hints that something about widths was touched, but the hint gives no reason. A reader learns nothing from them, and they break up blocks that otherwise read cleanly. The real comments nearby, such as the one saying the current row takes the table style's selection colour and the note about what sDays produces, are the kind worth keeping.

My plan is simply to delete every comment line made up only of such a marker in the code I'm touching, and change nothing else. I considered turning each marker into a short explanation, but I can't reliably rebuild why each spot was tagged, and a guessed explanation is worse than none. Keeping the markers behind a standard format was another option, but that keeps the noise. If anyone needs the link between code and work item, version control history serves better than inline tags.

Edge cases are about not touching anything that matters. The removals must not take out neighbouring statements or the explanatory comments. That includes the `// produces.` line above the sDays default and the comment in ColourServiceType about the current row's colour. Brace structure is the trap: in the load method the markers sit right inside the try block and inside the foreach over dtRoutes.Rows, so I need to delete only the comment lines and leave braces and the `if(dr["route_day"] != System.DBNull.Value)` guard intact. The `catch{}` and the `_bIgnoreAllClick = true` that follows it stay as they are, along with the chkAllRoutes assignment.

Nothing else should need to change, since comments have no effect on compiled output. I'll still search the rest of the file for other lone marker comments of the same form. If I find any, I'll treat them the same way so the cleanup is consistent, without touching the live logic such as the SQL text.

For verification, a successful build plus a quick check that the grid looks and behaves as before is enough. The grid should show four columns at the same width ratios, 0.1 minus one, then 0.2, 0.2 and 0.45. Day names should appear, all routes should start unchecked, and the select-all checkbox should still follow the weekday boxes. Inactive routes should still show in red and the current row should keep its selection colour. If there is any existing test around route loading, it should pass unchanged, because the SQL string and the column set are the same.